After giving up an endless run (Pause, Give Up, Yes), the result screen appears, but pressing its Next button starts a run that does not play properly: the hero does not keep running, or the view is wrong. The next run should start cleanly, with the main camera on and the hero alive and moving forward, like any other run.

The give-up path goes through the pause screen and the confirmation popup, then shows the endless win screen on stopped time. Pressing Next from there probably brings some of that state into the new run. Time may still be stopped, or the camera on the CameraRig may still be disabled. Either way the new hero stalls, and that needs a look where the run restarts. Tutorial steps also stop the run during the first three endless runs. So a regression test has to set EndlessRunCountSaveDataSystem.ENDLESS_PLAYED_KEY to 3; otherwise it would measure tutorial pauses and not this bug.

While tracing how stopped time affects waits, I see two tutorial comments with the wrong claim. They say DOVirtual.DelayedCall runs on scaled time, which would stretch the 2.5 s score wait and the hit-text duration. By default it runs on real time, so I'll correct both comments to avoid misleading anyone reasoning about time scale.

The test plays the full flow: it waits for the result screen, lets 3 s pass on stopped time, taps nextButton, and settles for 1 s. It then records the player's x, runs 5 s, and asserts that Main Camera is enabled, the player is not dead, and x has grown by more than 10.